The payment item code identifies third-party payment methods by bare integers: 1, 2, 3, 8, 9, 11, 12, 13, 15, 16 and 100. This happens both where a payment item class is picked for a third-party docking pattern and in each item's Validate check. Nobody reading the code can tell which number means WeChat Pay, Meituan takeout or a custom method, and a typo would go unnoticed. I want these checks written in terms of the named third-party payment types the project already defines. Behaviour must not change: every code must still map to the same class and pass or fail validation exactly as now.

Today, for the ThirdParyDocking pattern, BasePaymentItem picks a concrete class by comparing thirdPaymentType against literal integers. An if/else chain sends 2 to WxPayPaymentItem, 1 to AliPayPaymentItem, 3 or 15 to GrouponPaymentItem, 8 to MTTakeoutPaymentItem, 16 to DyTakeoutPaymentItem, 11 to WeMallTakeoutPaymentItem, 9 to ElmTakeoutPaymentItem and 100 to ThirdCustomPaymentItem. After that chain, two separate ifs set UnionPayPaymentItem for 12 and CrossMerCardPaymentItem for 13. Each subclass's Validate repeats its own literal and throws MessageException("付款错误！") when the pattern is not third-party docking or the code differs. The same facts live in two places as bare numbers, and nothing ties them to the meaning the rest of the system gives those codes.

The need is readability and consistency, not a bug fix. The project already has a ThirdPaymentType enum. The clearest fix is to compare against its members, cast to int, because thirdPaymentType and PatternInfo.ThirdPaymentType are ints. I'll keep the ints and cast rather than retype the property to the enum. Retyping would spread to callers, serialisation and probably storage, and this change should stay local to this file. A set of local int constants would be another option, but that would create a second source of truth next to the enum.

The main risk is a wrong mapping, since the whole point is zero behaviour change. Before editing I need to confirm each member's value against the literal it replaces: WXPay 2, AliPay 1, MTPay 3, DYQPay 15, MTTakeoutPay 8, DyTakeoutPay 16, WeMallTakeoutPay 11, ElmTakeoutPay 9, CustomPay 100, UnionPay 12 and CrossMemberPay 13. If any member has a different value, the cast would quietly send a code to a different class. Casting an enum member to int is a constant expression, so it still works inside the `is` patterns, including the `is X or Y` form for groupon and the `is not X and not Y` form in GrouponPaymentItem.Validate.

I'll leave the control flow as it is. The trailing checks for 12 and 13 stay as separate ifs after the chain, and the comment explaining that stays true. Restructuring that into a switch is tempting, but it is a separate change. Any unmatched code still leaves type null, as before. The Validate methods keep their structure and their message; only the compared value becomes a named member.

I also want a look at whatever else in the project still compares these codes as literals. CrossMerCardPaymentItem's own Validate probably checks 13, and it should use CrossMemberPay for consistency if it does. Other services that branch on third-party codes may deserve the same treatment, but only what this file covers is in scope for now.

A test should pin the whole mapping. For each code listed above, with the ThirdParyDocking pattern, the factory should resolve the same class name it resolves today. Both 3 and 15 should go to the groupon item, and an unlisted code should give no type. For each concrete item, Validate should pass with its own code and throw MessageException with a neighbouring code or a different pattern type. GrouponPaymentItem should accept both 3 and 15. These tests should pass before and after the edit, which is exactly the guarantee I want.